The test helper that arranges 12 x 34's working for the P321 multiplication scene swaps digits by calling the game's exchange method directly, handing it the same floor2 sprite twice. That bypasses the touch path a player uses, so the tests never prove the digits can actually be tapped. I want the arrangement done by tapping each digit where it is drawn, confirming the tap lands on that digit.

At present ArrangeProduct walks the seven working labels, and wherever a label's text differs from the matching correct-answer place it calls game.exchange twice. The first call passes the out-of-place label, the second passes the later label that holds the wanted text, and both pass game.floor2 as the button and the shadow. For a wrong answer it then exchanges row3_1 with row5_2. This reaches into the handler with made-up arguments. If the digits had no collider, sat off-screen, or had no onClick wired to exchange, the test would still pass. The player setup now places each digit of rows 3 to 5 in its own spot and sizes it 100 square. It gives each one a BoxCollider2D and a UIButton whose onClick calls exchange with that digit and its own Button and Shadow sprites. So the test can go through real input.

I'll add a local Tap that calls GameScene.Tap on the digit's gameObject with GameScene.OffCentre. It then asserts that UICamera.hoveredObject is that same gameObject, which pins down that the tap hit the intended digit and not a neighbour or an overlapping button. Tapping off centre probably guards against a collider that only works at its exact middle. Two taps still make one swap, and the pairing and ordering logic stays as it is. The floor2 local is no longer needed.